Two behaviours have no automated tests. First, life and infinite-lives rewards are meant to be locked: a reward pack that contains them should not be claimable as-is, and once reduced to its allowed items it should pay out only its coins without touching the player's lives. Second, after a level is lost, watching the rewarded video on the game-over flow should grant a pre-game booster and mark the next attempt as a retry. Both touch player economy and can silently regress, so they need regression tests in the existing game test suite.

The suite already drives the game through `Player.Host`, loading scenes, running scripted taps and flicks, and checking `PlayerStatus` afterwards. The reward-pack case fits as plain logic: after `StartApp()`, I set lives to 3 and build a `RewardPack` holding an `INFINITE_LIVES_TIME` item, a `LIFE` item and a `COIN_SMALL` item of 10. `RewardPackUtil.ClaimRewardPack` should return false for that mixed pack. `ConvertToUnlockedRewardPack` should leave exactly one item, the coin. Claiming that reduced pack should succeed, raise soft currency to 10 and leave lives at 3. The check on lives is the real guard, because a leak of the locked items would show up there. The test needs a `Valroren.Utils` using directive for `RewardPackUtil`.

The game-over case needs a real scene, because the flow is UI-driven. I load `Match3`, set lives to 3 and set `Match3Controller.instance.MoveCounter` to 1 so the level ends fast. Then I make two flicks on the board, decline the first offer with `DeclineButton`, and tap `RewardVideoButton` on the screen that follows. The waits between steps are guesses sized to the animations and the video, and they are the fragile part. It also depends on those exact board object names being present and on the second flick actually ending the level.

The assertions stay loose on purpose. The rewarded booster is whatever the game picks, so I only assert that `TPSingleton<PlayerStatus>.Instance.rewardedBooster` is not `PreGameBoosters.NONE`, rather than naming a specific booster. I also assert that `PlayerPreGameParameters.IsRetry` is true, which confirms the booster is tied to retrying the level. No production code changes. If the second test fails, it can point at the test setup and not at a real gap in the game logic.